The shared app test fixture can only run actions on the main thread. It cannot hand back a value, and it cannot put the app into a known state. Tests share one running app, so whatever one test leaves behind leaks into the next: an open dialog, a pushed page, a selected tab, a signed-in user. Tests need to read values computed on the main thread, such as database queries. Each test also needs to start from the Home tab with no dialogs, a known sign-in state, and sign-in done the way the app itself does it.

Right now the fixture's OnMain takes an Action. It touches Screen, invokes the action on HostPlatform.Loop, waits, and then waits for idle. It returns nothing. The new account, home and start tests have to query App.DbConnection and call CommandListView.PageForUrl on the main thread and assert on what comes back. So I'm making OnMain generic over a Func<T>. It captures the result inside the invoked lambda and returns it after WaitIdle. The Action overload becomes a thin wrapper over the generic one, so existing callers keep working without a second copy of the loop logic.

Because of the shared collection, every test class constructor needs a reset. Home does that reset on the main thread. It dismisses dialogs via Screen.DismissDialogs, pops the modal stack while it is non-empty, and pops every tab in Shell.Current.CurrentItem to its root without animation. Then it selects the tab titled "Home" and calls Show so the screen settles.

The pop calls are not awaited. I'm relying on WaitIdle afterwards for them to finish. The modal loop might not terminate if a pop completes asynchronously, so that needs a check when tests run.

SignIn skips the work when the account already has that email and is signed in, which keeps tests fast. Otherwise it signs out and calls AccountManager.Instance.AppRegisterOrLogin(email, password) the same way the sign-in page does. SignOut calls LogoutAsync only when signed in, and both finish with Home. Tests should pin down that a constructor-level SignOut or Home really gives a clean Home tab and the expected account state.